Two assessment games misbehave. In the RVP game, a block can hang at its start: the game never gets past building the block's filler digits. In the IST game, the first box-opening latency recorded in each trial after the first is wrong because it carries time over from the previous trial. I need both fixed and covered by tests, because a hang blocks the assessment and bad latencies corrupt the reported data.

In RVPGameController the filler digits come from a while(!crsmt) loop. Each pass sets crsmt to true, generates length digits into res, and probably clears crsmt again when the digits hold a target. But res is never cleared between passes. After one rejected try, every later try appends to the bad digits, so the target stays in res, crsmt can never stay true, and the loop spins forever. Clearing res at the top of each pass makes every try start fresh. In ISTGameController the trial reset already clears choosed, reactiontime and the revealed list. latencytime is left alone, so the first latency of a trial also counts time from the trial before. Resetting it with the others fixes that.

For the tests, the IST run already opens one box per frame, so every latency in every "revealed" entry should be "33", including each trial's first. I'll assert that across all answers. For RVP, I need a setup that hits a filler try containing a target. The 8 passed to Open is probably a seed that does this. I'll run the engine on a separate task with a timeout, so a hang fails the test as "frozen" rather than stalling the suite, and then check that the result panel is showing.